Each test class in the game's test suite keeps its own private copies of the same small helpers. These cover reading a currency counter, tapping a button, reading the current alert text, fetching the logged-in player's server account, and restarting the app on the same data folder. The copies have started to drift: one tap helper takes a RectTransform, another a GameObject, another a Component. Writing a new test means copying them yet again. I want these helpers defined once and shared by every test class, with the existing tests behaving exactly as they do today.

Right now LoginTests declares its own static Counter, Tap and Alert helpers. CustomiseTests has its own Tap, Alert and Account, plus a Restart that disposes the harness and spins up a new server. ShopTests has yet another Counter and Tap, and an Account too. The bodies are nearly identical, but the signatures differ. Tap takes a RectTransform in one class, a GameObject in another and a Component in the third. Alert and Account take the harness as an argument instead of hanging off it. GameHarness itself still taps buttons through the long GetComponent<UnityEngine.UI.Button>().onClick.Invoke() form inside LoginGuest.

The cause is that GameHarness never offered these, so each test file grew its own. I'm moving them onto GameHarness. Alert and MyAccount become instance methods, since they need the harness's Game and Server. Counter and Tap become public statics, since they only touch Unity objects. Restart becomes an instance method returning the new harness, along with StartMatch and ClosePopups, which other suites will want.

I could have put the helpers in a separate static helper class. But the harness is already what every test holds. With `using static GameHarness;` the call sites for Tap and Counter stay bare, and Alert and MyAccount read naturally as h.Alert() and h.MyAccount().

The tricky part is Tap's parameter. A single Tap(Component) covers RectTransform callers, okBtn, noBtn and cards. GameObject is not a Component, though, so ShopTests probably passes some GameObjects that will need a .GetComponent<Button>() or a change of argument; I still need to check each of those call sites. Tap should also accept a Button directly, so it tries the cast before falling back to GetComponent.

Restart changes shape as well. It now constructs the next harness with its own server via the dataDir parameter, then seeds the saved accounts through Server.Read before stepping. That ordering only works if the client sends nothing before the first game step polls its connection, so I'll say that in a comment. ShopTests moves from passing StartServer(...) to the configure: parameter. I should probably check whether StartServer and the two-argument constructor are still used anywhere before I rely on them.

In LoginTests the change is mechanical. The three local helpers go away, Alert(h) becomes h.Alert(), and the account lookup in the guest-login test uses h.MyAccount(). No new test is needed. The pinning is that every existing Login, Customise and Shop test still passes unchanged in intent: the guest account named "Bob", the alerts "CONTINUE SESSION?", "NEW VERSION IS AVAILABLE!", "GAME HAS ENDED" and the rest, and the Restart round-trip in CustomiseTests that checks the equipped character, weapon, pet and emoji survive a restart.